The NFC foreground-dispatch setup uses the names `filter` and `filter2` for its two intent filters. These say nothing about what each one matches. Anyone reading or changing the dispatch code has to work out which filter catches plain tag discovery and which catches "app/mtc" NDEF tags. The names should make that plain.

Right now the activity builds a single-top pending intent and two intent filters. One is for `NfcAdapter.ActionTagDiscovered`. The other is for `ActionNdefDiscovered`, restricted by `AddDataType("app/mtc")`. Both go into `filtersArray` and then to `EnableForegroundDispatch` with null tech lists. The comment already explains the roles, but the variable names don't, so `filter2.AddDataType` reads as arbitrary. I'll rename them `tagFilter` and `ndefFilter` to match the actions they wrap. Nearby code is getting the same kind of cleanup, such as `emp` becoming `clockedOutEmployees`, so this fits that effort.

This is purely local renaming. The filters keep their actions, the MIME type, their order in the array and the dispatch call. Both variables are locals, so nothing outside this method should be affected. No behavioural test is needed; a build plus a quick NFC scan to confirm dispatch still fires is enough.